The match intro mixes up levels and ratings. It labels the player's rating but puts the opponent's level in the opponent's slot. A single-player campaign match has no meaningful rating and should show the player's level beside the AI's level. An online match should show both players' ratings as the server reports them. At present an online opponent's rating appears as its level.

HandleGameStarting passes MainSupport.playerRating for the local side and MainSupport.opponentLevel for the opposing side. Both land in the intro's rating fields. That is why the online test sees "Rating 4" for an opponent at level 4. Nothing on the client stores the opponent's rating, and the player's rating is probably never refreshed from the match's player data. So I'm adding MainSupport.opponentRating. The StateMachine should fill it, and playerRating, from the InitPlayerData rating when the match starts. GridTest should set opponentLevel to the AI level for offline games.

To choose between the two, I use SinglePlayerGame.gameStarted rather than the existing sp flag, which is based on LOCAL_AI. Campaign matches are the ones with levels. When levels apply, the local side shows XPManager.Instance.currentLevel and the opponent shows opponentLevel. Otherwise both sides show ratings. The intro's own sp flag still reaches BringIn unchanged. The tests should check that a campaign intro shows "Level 1" and "Level 20". For online, the intro should show the server's rating (1620) while the result screen still shows the level.